First-attempt results (the subject average for attempt one and the first-attempt numeric score) currently come out with the configured decimal precision, like the best/overall results. They should be whole numbers instead, with halves rounded away from zero, for both graduation and ordinary subjects. This has to hold everywhere these figures are computed, so every report and transcript agrees. The best/overall averages and scores should keep their current precision, including the separate precision for graduation subjects. Today the first-attempt columns show decimals where whole-number values are expected.

Right now both branches of the Mon_tot_nghiep check set DiemHe10_chuanhoa_lan1 by rounding TBCMH_lan1() to Lam_tron_TBCMH digits with AwayFromZero. When flag is true, Diem_so_lan1 is rounded the same way. The max figures go through separate Math.Round calls that also pass a digits argument. So the first-attempt values follow the configured precision, and that is the whole cause: nothing makes them integers.

The fix is to drop the digits argument on just the first-attempt calls and keep MidpointRounding.AwayFromZero. That overload rounds to zero decimals, and halves still go up the way users expect. DiemHe10_chuanhoa_max and Diem_so_max stay as they are. The graduation max keeps Lam_tron_TBCMH_TotNghiep and the 0.00001 nudge, and the other max keeps Lam_tron_TBCMH. I considered a new precision setting for first attempts, but the requirement is a fixed whole number, so a setting adds nothing. With this change the two lan1 lines in the graduation branch and the non-graduation branch become identical. I leave the If/Else in place because the max lines still differ.

I do not add the 0.00001 nudge to the first-attempt rounding. A midpoint like 6.5 is exactly representable in binary, so it rounds to 7 without help. An average computed through floating-point arithmetic could still land at something like 6.4999999 and drop to 6. That risk probably exists for some weightings and is worth checking. Diem_chu_lan1 is taken straight from dsDiemThi and does not depend on this rounding. Ghi_chu_lan1 likewise comes straight from dsDiemThi.

The same pattern exists in the other Diem_Bussines partial files. The lan1 rounding for TBCMH_lan1, dDiem_TBCMH_HP_1_lan_2, Diem_so_lan1 and dDiem_so_lan1 needs the same change there, or reports will disagree. A test should pin these cases: a first-attempt average of 6.5 gives 7, and 6.45 gives 6. A graduation subject and an ordinary subject should both give integers for attempt one. The max average for each should still round to its configured digits, including a nudged case like 6.4499999. Diem_so_lan1 should be an integer whenever the flag path runs.